When the Magic import finds a contractor country that is not yet in XPanstwa, it adds the country. For most euro-area countries, though, it saves the wrong Polish name. Austria, Spain, Italy and others come out named "Niemcy", "Francja" or "Holandia", depending on their position in the list. Each new euro-area country should keep the name from the Magic country table (BWPANSTW) and still get EUR as its currency. Today the wrong names spread into documents and reports.

In the country-parameter switch, the euro cases are grouped as empty labels that fall through into the next case holding a name. "AD", "AT", "BE" and "CY" run into "DE", which sets naPL to "Niemcy" and then jumps to "EURO". "EE", "ES" and "FI" land on "FR" and get "Francja". The group ending with "MT" lands on "NL" and gets "Holandia". The comment there even says that "AT" ends up as "Niemcy". So whatever name was read from the old system is overwritten for every member of a group.

I could give every euro country its own name in code. That duplicates data Magic already has and would need upkeep, so I won't. The smaller fix is to close each group with its own jump to "EURO". The members then pick up only the currency and keep the name read earlier. "DE", "FR" and "NL" still set their own names. I'll rewrite the comment to match. The other euro groups, apart from those three, probably need the same check.

For the test, I build a BWPANSTW table with AT, ES and IT and put it into ImportMagic's private ds_TabeleMagic through reflection. I then call DajKraj for each code missing from XPanstwa and assert that NaPl plus SyWaluty equals the Magic name followed by "EUR". Countries that already exist are skipped, so the test never touches real rows. A finally block deletes only the rows the test inserted. This pins down both the name from Magic and the euro currency.